Two problems show up in the import and the PDF access-card generation. First, when an import file has both a class column and a teacher-flag column, whether a row counts as a teacher depends on which column is read last. A row marked as teacher by one column can be reset to "not teacher" by the other. A row should count as a teacher if either column says so. Second, producing many access cards leaks GDI resources. A font is created just to measure text and never freed, and the QR-code bitmaps are never freed either. Large batches should run without piling up handles.

Right now, when the parser walks the mapped columns of a CSV row, the Klasse case sets Fremddatensatz to whether the cell matches KonfigurationModel.LehrerGruppe, compared case-insensitively after trimming. The LehrerIn case sets the same variable to whether the cell equals "1". Both cases use plain assignment, so the result depends on column order. If the class column reads the teacher group and a later LehrerIn column is empty or "0", the row flips back to being a student record. The reverse order fails the same way.

The fix is to OR the results together with |=, so that either signal marks the row as a teacher. I'd rather not give one column priority over the other. The configured teacher group and the explicit flag are both legitimate sources, and a union doesn't depend on ordering. It does assume Fremddatensatz starts as false for each row. That looks like the intent, but I still need to check where it is initialised, to be sure it doesn't carry over from the previous record. The teacher-import model has the same pattern with istLehrer, and I'll change it the same way so the two paths agree.

In the card-drawing methods, the QR code comes back as a System.Drawing.Bitmap from GetGraphic(5). It is converted to a byte array through ImageConverter and then never disposed. Each card also builds a new System.Drawing.Font only to pass to TextRenderer.MeasureText, and that font is never released. Over hundreds of cards this relies on the finalizer to free GDI handles, which can exhaust them. Once the byte array exists, the bitmap is no longer needed, so I can dispose it right after ConvertTo and before DrawImage. The MemoryStream holds the bytes, not the bitmap. For the font, I'll wrap it in a using block and assign the measured width to a variable declared beforehand. I'll keep the existing 0.22 factor and the +1 offset exactly as they are so the layout doesn't move. The other card generator has the same two leaks and gets the same treatment.

Edge cases: on the single-card layout the bitmap disposal also belongs in the method that draws the QR code at a fixed position, not only in the label layout. Empty class or teacher-flag cells simply contribute false, so they can't un-mark a teacher any more.

A test should feed a row with the class set to the teacher group and LehrerIn set to "0", in both column orders, and expect a teacher record both times. A row with a student class and LehrerIn "1" should also come out as a teacher. A row with neither signal should stay a student. For the resource side, generating a large batch of cards should keep the process GDI object count stable, and the rendered PDF layout should be unchanged.